The FMY statements list and the statement detail page refer to calculation states by names that don't match the payroll calculation-state enum, so they won't build against it. With that fixed, new statements should show their "new" icon, locked ones their lock icon, and locked statements should keep hiding the delete button. The pages should follow the enum's current member names so the status handling stays consistent.

In the statements list, the status column switches on item.KatastasiYpologismou and draws one icon per state. The delete button is rendered only when itm?.KatastasiYpologismou is not the locked state. Three of those references use KatastasiYpologismouMisthodosias.Neo and KatastasiYpologismouMisthodosias.Kleidomeno. The enum declares Kleidomenos = 5, not Kleidomeno, and the new state is probably named Neos the same way. So these references don't resolve. The same switch already names SeEpexergasia and SeAnamoni, which are being added to the enum now. The detail component has the same problem: it assigns states like epexergasia, katachorimeni, ypologismenokatastasifmy, energopoihthike and lathosYpologismou, none of which fit the enum's PascalCase members.

I'll point every reference at the enum's actual members instead of adding aliases to the enum. Aliases would create duplicate states for one meaning. In the list, that means Neos and Kleidomenos in the icon switch and Kleidomenos in the delete-button condition. In the detail, lock becomes Kleidomenos, unlock and a finished run become Oloklirothike, starting a calculation becomes SeYpologismo, a stopping error becomes Sfalma, and a new model starts as SeEpexergasia. A null itm still compares unequal to Kleidomenos, so the delete button stays visible in that case. A state not handled in the switch still leaves the cell empty. A test should check three things: a Kleidomenos row shows the lock icon and no delete button, a Neos row shows the plus icon, and other states keep the delete button.